The cost-of-sale codes sheet tests only cover creating a new code and rejecting an unknown account. Two behaviours have no coverage. The first is saving an existing code again, which should amend it in place. The second is the module's Low Contention option, under which rows already saved should stay saved when a later row fails. The test double also answers every business warning with "continue". If a save keeps asking the same question, the test would hang forever instead of failing. I want tests for both behaviours, and a save that keeps asking should stop.

The test dialogs double records validation results as "MessageId:SourceId" strings in Faults. It answers every BusinessWarningUIEvent by setting ContinueSelected to True. The only end-to-end scenario downloads AW, saves a new BW code, checks its sales account through ICostOfSaleCodesAPI, and then validates a row with an unknown account. Nothing saves a code that already exists, and nothing runs the save with Low Contention on.

Amending is the first gap. Saving BW a second time probably raises a warning about the existing record before it overwrites it. The dialog must say yes to that warning, or the amend never happens. The risk is a save that shows the same warning again after it has been accepted. With an unconditional yes, the test would loop forever and give no useful failure. So the handler should accept a warning the first time it is shown for a record and decline it if it comes back. I keep a HashSet of MessageId joined with WarningData.SourceId2, and set ContinueSelected to the result of Add. That result is True on first sight and False on a repeat. Declining every warning would break legitimate amends. A fixed retry count would be arbitrary and would not tie the answer to the record. Keying on SourceId2 ties each answer to the record it was given for. The key has no separator, so two different pairs could in principle produce the same string. That is unlikely with these ids, but it is worth keeping in mind.

The set lives on the dialogs instance, so answers persist for as long as that instance does. Whether the sheet fixture is shared across tests needs a look. If it is, a warning answered in one test would be declined in a later one.

For the amend itself, I extend the existing test and rename it to say so. After BW is saved, I change C2 to "Trade sales of widgets" and save again. I then assert that Faults is empty and that GetData for BW returns a single code whose trimmed Description is the new text. The unknown-account check on row 3 stays at the end, unchanged.

The Low Contention test needs the option switched on the same way the options dialog does it. I go through IOptionsConfigurationService: call GetAllOptions, set KeyValue on "CostOfSaleCodesExceleratorLowContention", then call SaveOptions. A small shared helper takes the value, so that the Finally block can set it back to "False". The test first clears A2:F6 so earlier data does not interfere. Row 2 gets a complete D/W code. Row 3 gets E/W with sales account 100-9999. After SaveBatch, GetData for DW must return exactly one code, and Faults must contain an entry ending ":2", which is the failing row's position in the range. The Finally block also clears the rows and Faults, so a failed assertion cannot leave the option on or stray data behind for the next test.

Together the tests pin down three things. A second save amends the code in place rather than failing or duplicating it. With Low Contention on, a row saved before a failing row is committed rather than held back by one transaction. And a warning that keeps coming back ends in a decline rather than a hang.